Choosing a file in the User Folder that is not real audio and pressing Play leaves the loader waiting forever, with nothing reported. It should give up and report that loading failed, naming the file's path, so users can tell which file is bad.

In `Sampler`, the loading coroutine keeps yielding on the request for as long as `audioClip.loadState` is not `Loaded`. A file that fails to decode never reaches `Loaded`, so the loop never ends. The clip then stays in `Failed` and nothing reaches the user. Adding a timeout would be arbitrary. The cleaner fix is to leave the loop on `Failed` as well. After the loop, the code must check which state it ended in and log "Failed to load audio from " followed by the path, instead of going on with an unusable clip. That reporting code still needs a careful look.

The test should pin down exactly this. It writes plain text to broken.wav under `Application.persistentDataPath`. It then goes from the menu into the User Folder, scrolls to that file, clicks Play and waits. It checks that the captured output contains the message with the full path. I capture `Console.Out` through a `StringWriter` because the log probably reaches the console in the test run. I restore `Console.Out` before asserting so that a failure does not swallow later output.